In the NY5 encoder's smoothing passes, the counter that measures how long a new level holds after a two-step jump is called `count2`. The name says nothing about what it counts, and it sits next to comments that explain thirds of a run, which makes both passes harder to follow and review. I want it renamed so the code reads as "the length of the run at the new level". The encoded output must stay exactly the same.

Both passes work the same way. When `prev` and `current` differ by exactly 2 (their squared difference is 4), the code counts how many consecutive samples in `sync.Value.Data` starting at `i` equal `current`. That count starts at 1 and stops at the first differing sample or the end of the data. In the first pass, a count above 2 fills the first third of the run with the midpoint, with special handling when the midpoint is 0, and then advances `i` by a third of the run. A count of exactly 2 takes a separate midpoint branch. In the second pass, which only applies when `current` is neither 0 nor 200, the whole run is filled with the midpoint and `i` moves past it.

The value is plainly a run length, so I rename it `runLength` wherever it is declared, incremented, compared, or used as a loop bound or an index step. Each pass declares it in its own block, so the two renames do not interfere and nothing outside these blocks refers to it. I'm not pulling the counting loop into a shared helper, even though the two passes duplicate it. The goal here is readability with zero behavior risk. The out-of-range advance of `i` that the comment in the second pass warns about stays as it is and needs a separate fix.

Because this is a pure rename, every comparison (`> 2`, `== 2`), every division by 3 and every bound stays the same. Any existing encoding test that compares output bytes for inputs with two-step jumps should pass unchanged. That includes runs of length 2, length 3 or more, and runs ending at 0 or 200. A byte-for-byte comparison of encoded output before and after the rename is the check to make.